The generated partial class ProcurementContractEditControllerGenerated does not build. Several of its files each override AreaName and ControllerName, and they give different values. Several also redeclare the same view-element fields. The class needs to end up with one route identity and one declaration per member, so the controller compiles and its postback routes and element keys resolve to a single, predictable value.

This part of the controller declares four protected fields for the compliance service percentage row: _trComplianceServicePercentageRow, the radio-button div, the radio button and the field cell. It also overrides AreaName, returning "ContractsManagement", and ControllerName, returning "Tendering.ProcurementContractEdit". Other parts of the same class override those two properties too, with values of "ContractsManagement", "ContractsManagement.Tendering" or "Tendering" for AreaName and "ProcurementContractEdit" for ControllerName. Two parts also have a private AREA_NAME constant. C# rejects more than one override of a member across partial parts, so the class cannot compile. The four fields are probably declared in another part as well, and that would be a second duplicate-member error. I will confirm that before I drop them here.

I do not want to pick one file's values and copy them into the others. Instead I keep exactly one owner for AreaName and ControllerName and strip the rest from this file, including the comment about lazy initialization that sits on the removed fields. I still need to check which values survive. The comment here says ControllerName prefixes the radio button's element key, so losing "Tendering." changes that key and the postback route. A test should pin down the resolved AreaName and ControllerName, and the radio button's element key.